Opening the main form is unreliable because the grid is bound to the 勤務時間 table of dataSet1 before the dataset has finished initializing. The grid should bind only to a fully set-up table, so the form opens cleanly and the grid's columns are right.

In InitializeComponent, dataGridView1 gets its DataMember ("勤務時間") and DataSource (dataSet1) while dataSet1 and dataTable1 are still between BeginInit and EndInit. At that point the table's columns and constraints are probably not final, so the binding resolves against a half-built schema. That can raise binding events, column generation or layout handlers too early. One likely case is the column-width code that sizes Columns[7] from dataGridView1.Width, which runs before the grid and table are in a stable state.

The fix is to keep the binding but assign the two properties right after both EndInit calls and before the form's final ResumeLayout. This keeps the binding in InitializeComponent, so nothing else needs to know about it. The designer may move these lines back when it regenerates the file, so that needs watching. Separately, I'm clamping the Columns[7] width to MinimumWidth so a narrow grid can't produce an invalid width.

A test should open the form, check that the 勤務時間 columns appear with their headers, and shrink the window without errors.